Scheduled tasks created by the scheduling helper start in the wrong directory: the working directory is taken from a task-folder setting rather than from where the executable lives. Enabling or disabling an existing task also fails silently when it doesn't persist. Tasks should start in their program's folder, and failed state changes should be reported.

Right now the create path builds the ExecAction with setting.Folder as its working directory. From its name, that is probably the Task Scheduler folder where the task is registered, not a filesystem path. So the program starts somewhere unrelated to its own location, and relative paths it uses break. The path is already checked for existence just before this, so I'll take the working directory from Path.GetDirectoryName(setting.ExecFilePath) and not add another setting. I should still check whether any caller relied on Folder meaning working directory.

In the enable/disable path, RegisterTaskDefinition is called with a null name. A bare catch then swallows any failure, so the caller thinks the task was updated when it wasn't. I'll pass taskName so the existing task is re-registered under its own name. I'll also rethrow failures as InvalidOperationException that names the task and wraps the original exception. Callers that counted on silence may need a look. Tests should cover two things: a created task's working directory equals the executable's directory, and toggling Enabled persists on reload or raises when registration fails.